BocPresentation, and several sibling presentation and hierarchy-level classes, derive from pritatix.lang.Object and use pritatix.util collection types. The rest of the IKVM-based code expects the java.lang and java.util runtime types. These classes should use the java namespaces so they interoperate with that code and build consistently.

BocPresentation currently derives from global::pritatix.lang.Object while implementing IPolyPresentation and IPolyIdentifiable. Related IKVM metadata, such as the Signature strings on related interfaces, already refers to java/util/List and other Java descriptors. The base type is therefore the inconsistent part, and the pritatix root probably does not line up with what the IKVM runtime treats as the Java object root. The fix is to point the base class at global::java.lang.Object. I keep the global:: qualifier so that a nested or imported name cannot shadow it.

This cannot be a one-file edit. BwPresentation, AbstractMokuLevel, AbstractMokuLevelBase, MokuInfoObjectAncillaryFactory and the IInaAttributesAndPresentationsOfDrillable interface all use pritatix.lang.Object or pritatix.util.List. Their using directives reference the same namespace, and a NameSig string refers to bali.lang.String. All of these move to java together. Otherwise the interface signatures and their implementations would disagree on the List type.

A test should build the assembly. It should check that BocPresentation is still assignable to IPolyPresentation and IPolyIdentifiable, and that getNodes still returns an empty java.util.List. I also still need to search for any remaining pritatix references in other files.